The setup helpers for the player and for trigger objects do not reliably add a component that is missing. When the player has no robot ball child, or a prefab has no collider or no snowball-shot script, setup can fail with a missing-component error instead of creating one. These helpers should always end with a usable component, whether one already existed or not, so scenes build without errors.

Right now AyudantesDelJugador and Gatillo use the C# null-coalescing operator to choose between GetComponent and AddComponent: for bolaRobotControlador on the player, for disparoBolaRobot on the snowball prefab, and for the Collider2D in Gatillo. The problem is that Unity objects override equality. A missing or destroyed component can be a "fake null": == null says it is null, but the reference is not truly null. The ?? operator checks only the raw reference and ignores Unity's overload. So in those cases AddComponent is never called, and the next step, setting velocidadBala, explosion1 or isTrigger, hits a dead object and throws. An explicit == null check goes through Unity's overload, so it is the simplest fix. In Gatillo I also need a local variable, because the old code set isTrigger on the result of the whole expression.

Behavior otherwise stays as it is. An existing collider of any Collider2D type, such as a circle, is kept and just marked as a trigger, and a BoxCollider2D is added only when there is none. Other ?? or ?. uses on Unity objects elsewhere in the file probably have the same flaw and still need a look. Tests should cover three cases: a player with no bolaRobot child gets one created and configured, a prefab with no collider gets a BoxCollider2D with isTrigger set, and a prefab with an existing non-box collider keeps it as a trigger.